Registry helpers in this utils class behave inconsistently. Deleting a key, or a whole key tree, checks for existence in the 32-bit registry view but deletes through the process's own view, so deletes are skipped or missed on 64-bit systems. Also, after creating a value, the check that it was written fails for array values such as binary or multi-string data. Both should work reliably.

Right now DeleteKeyRegister and its tree-deleting sibling call ExistKeyRegister with RegistryView.Registry32, yet the actual delete goes through the Registry.* roots, which follow the process's bitness. In a 64-bit process the two views differ: the key may exist in the native view and be skipped because the 32-bit check fails, or the check passes on a redirected key that the delete never touches. I want the check and the delete to agree, so I switch the check to RegistryView.Default, which matches Registry.* in either process bitness. I prefer this to forcing the delete into the 32-bit view, which would change what gets deleted for callers running 64-bit. The comments above both checks need to say this too.

In the create path, the "was it written" test reads the entry twice and uses object Equals. For byte[] or string[] values that is reference equality, so it is always false and registerCreated stays false even when the write worked. I use StructuralComparisons.StructuralEqualityComparer, which compares arrays by element, treats two nulls as equal, and falls back to Equals for scalars. That also removes the second registry read. The read now passes RegistryView.Default explicitly; I still need to confirm that this ReadRegisterEntry overload exists and matches the view used by the write. Tests should write a binary and a multi-string value and assert creation is reported, and delete a key present only in the native view from a 64-bit process.